The codebase is full of misspelled identifiers such as `_audio_collde`, `Propller`, `DestoryCollider`, `SwaichClip` and `SetScroe`. They make the code harder to read and search. Fix the spellings across the prop scripts and the audio helpers without changing any behaviour.

In `Prop23_trigger` the private field for the collision sound is named `_audio_collde`. It is built in `Awake` from `_audioData.Collide` and played beside `_audio_turn` when the trigger is hit. The name is just a typo, and the same typo appears in `Prop11_trigger`. Renaming it to `_audio_collide` is local to each class because the field is private, so only its declaration, its creation and the `Play()` call need to change.

The wider cleanup reaches shared members: `Propller` on `AudioDatas`, `DestoryCollider` and `SetScroe` (probably on `PropBase`), and the `SwaichClip` extension. Each of those needs its definition renamed along with every caller. Unity serialization matters for the `AudioDatas` clip field. If it is serialized, renaming it could drop the clip assigned in the inspector unless it keeps its old serialized name, so I need to check that. There is no runtime logic to test. A clean compile plus one check that the collide and propeller sounds still play is enough.